When a remote data source process fails, the portal gets its failure back as a remote process exception, but that exception cannot hold the remote message, the remote stack trace, the original exception type or the inner exceptions. Errors from the data source process, such as an unavailable cloud sign-in, need to reach the portal with that information intact, so people can see what actually went wrong.

Right now RemoteProcessException and RemoteAggregateProcessException only override StackTrace with a getter-only property, and neither has a constructor. That property can never be set, so it stays null, and the message falls back to the base default. Whatever turns an ExceptionDto back into an exception has nothing to pass the remote details into. I am adding a constructor to each class that takes the message, the stack trace, the exception type name and the inner exception(s). RemoteAggregateProcessException takes an IList<Exception>, which goes to AggregateException's base constructor. I am also exposing ExceptionType, because the remote type cannot be rebuilt as a real CLR type on this side, and a string property is simpler than trying to.

While in ToSerializationModel, I am casting InnerExceptions to IEnumerable<Exception> so that both sides of the ?? have the same type. An aggregate must still map all of its inner exceptions, and a plain exception with no inner one must give an empty list. The code that reads the DTO back still needs a look so that it uses these constructors. A test should check that a remote failure arrives with its message, type name and stack trace, and for an aggregate, with its inner exceptions.